Parameter and local names in the managed vector code are single letters or ad-hoc words: x, y, z, v, a, b, len, ax, axis, result. The rest of the library names things with a type prefix, as in m_dX for fields. Because of this mismatch, the public constructor parameters appear in IntelliSense as bare letters, and the helpers are harder to read next to the matrix classes. Vector, VectorBase, OMatrix and TMatrix should follow the project's naming convention everywhere. Behaviour and public signatures, apart from parameter names, must stay exactly the same.

Vector today has a three-double constructor taking x, y, z, and a copy constructor taking v. MakeUnitVector divides by len and returns early when len is zero. GetOrthoVector compares ax, ay and az to pick the axis whose component has the smallest magnitude, crosses this with that axis, and normalises the result. Dot and Cross take a and b. None of these names say what they hold. The fields in VectorBase already use m_dX-style prefixes, so locals and parameters are the odd ones out. My plan is d for doubles, vec for vectors, n for ints, ar for arrays, mat for matrices and coord for the Coordinate indexer argument. Applied the same way in the sibling classes, this makes the whole group read alike.

I considered fixing only the public surface, the constructors and indexers, and leaving the locals as they are. That would leave the file half in one style and half in the other. Since the renames are mechanical, doing the whole file costs little more.

The logic must not move. The zero-length check stays exactly `== 0`. The tie-breaking in GetOrthoVector keeps `<=` in the same order, so when two components have equal magnitude the same axis wins. The component order inside Cross has to survive the renaming unchanged. One thing that is visible to callers is the name of a public parameter. C# callers using named arguments, such as `new Vector(x: 1, ...)`, would break. I should probably search the project for named-argument uses of these constructors and indexers. In the sibling files, the ArgumentOutOfRangeException paramName strings must change from "c" to "coord" so they still match the renamed parameter. That is a small, visible change to the exception text, and it is deliberate.

No new behaviour means the existing tests should pass untouched. Any gap is worth closing with tests that pin down the current results. A zero vector must stay zero under MakeUnitVector. GetOrthoVector must be perpendicular and of unit length, and must pick the expected axis when magnitudes tie, for example (1,1,0). Cross(X, Y) must equal Z. The indexer must throw with paramName "coord" for Coordinate.Origin. After that, a build of everything else that depends on these classes should confirm that nothing referred to the old names.